The test console gives no useful answer when "click", "rightclick" or "hover" is typed without an object name; it should reply "Usage: click NAME" (or the matching command). Also, an object whose only pointer handlers are disabled swallows the event. The event should reach an enabled handler on an ancestor instead, as players would expect.

In Run, target is looked up only when there is a second word, so a bare "click" reaches the switch with target null. That probably ends in a null dereference instead of a message. I'll add a guard right after the lookup: if target is null and the command is click, rightclick or hover, return "Usage: {command} NAME". I keep "key" out of it because it works without an object. The test should check the exact string for a bare "click".

The handler walk climbs from target through its parents. It stops at the first object that has any component of type T, even when all of them are disabled. In that case it calls nothing and still returns. So a disabled handler on a child hides its parent's working one. I'll filter out disabled Behaviours before the empty check, so such an object is skipped. Components that are not Behaviours still count as enabled. The dialogue test now refers to AnswerText0 and still clicks Answer0. That probably follows a hierarchy change elsewhere, which I still need to check.